The save-and-reopen test reopens the very file it just saved, so it cannot tell whether the editor loads materials from the file actually opened or from one it remembers from the save. Users who copy a saved model and its materials file elsewhere expect the copy to load its own materials and show its own name in the window. The test should pin that down.

Today FileSaveKeepsAnEditedMaterialForTheNextOpen sets Opacity to 0.25 on the first material, saves through saveToolStripMenuItem_Click, then points the open dialog back at the same path x and checks the opacity survives. Saving writes a companion file at x plus "r", which the next open reads. Because the reopened path equals the saved one, a form that kept its last-saved name, or read the companion file from remembered state instead of the chosen path, would still pass. The test proves persistence but not that opening is driven by the selected file.

I want the test to copy the saved companion file to a fresh "copy-" name, create an empty model file beside it, and open that copy instead. The opacity must still read 0.25, which the original companion file also holds, and the lbFilename label must show the copy's companion path (copy plus "r") rather than the original. I rename the test so it states both claims. No production code needs to change for this, but if the label or load path turns out to lag behind the opened file, this test will catch it. The copy sits in the temp folder next to x, so cleanup probably needs a look to see whether it also removes the copy files.